Embedded media is lost when a project is saved and reopened. A sound or image embedded through the media manager can be fetched while the file stays open. After the root project is saved, closed and opened again, its reference name resolves to nothing and its data is gone. Embedded media should survive save and reopen with the same reference name, file name and bytes, and the file's pages should be unaffected.

Right now MpsMediaCacheManager keeps every MediaDataRecord in a private dictionary keyed by reference name. It gives each one a RecordID from the dictionary count and attaches the data as an alt stream. Nothing ever puts those records into the store, so RootProject.Save cannot write them. A fresh MpsManager then starts with an empty cache. MediaName is also a plain property with nothing behind it in the store, so even a record that got stored would come back without its file name.

The fix is to keep media records as children of the root project whenever a store is open, and to fall back to the local dictionary only when none is open. Lookups by ref name and by media name then search the root project's records, so whatever Open reads back is found. For that, the cache manager needs a reference to its MpsManager. MediaDataRecord needs its own object type ID so that CreateRecord can rebuild it, and it must keep its name in a second stream next to the data. The manual RecordID goes away, since the store probably assigns IDs.

The test should embed a file into a store opened read-write that also holds a page, save, close, and reopen read-only. It then checks that the ref name resolves, that the file name matches, that GetMediaData returns the exact bytes, and that there is still one page named "Home", so the media records are not counted as pages.